A user who already has a club can reach the club-create flow again, pick a name, and confirm. Today nothing is sent to the server, so the choice is silently dropped. Confirming should switch that user to the newly built club, carrying the manager name, so that later screens such as the next match show the new club.

In the confirm handler, the manager name is set on newClub only inside the DataManager.Instance.CLUBID == 0 branch, and only that branch calls LoginManager.Instance.CreateClub. When CLUBID is nonzero, the handler sends the tutorial event and then does nothing else. I plan to set managerName before the branch so that both paths carry it, and to add an else branch that posts the club to a change endpoint. The endpoint name isn't fixed anywhere, so I'm choosing user/change-club and noting that choice in a comment.

The change call should send exactly the fields that create sends, so I'm pulling the dictionary building out of CreateClub into a public LoginManager.ClubFields, rather than duplicating the name, city and kit serialization here. CreateClub then feeds that dictionary to PostCreateClub as before. The change call goes through APICallManager.Instance.Post with an OnClubChangeSuccess callback, which I still need to write. The shirt-animation callback stays on the create path only. The team-select modal needs the same guard for franchises. A test should drive the create flow for a user who already has a club, check the name posted to user/change-club, and check that the next-match screen shows the new club.